When a child element finishes initializing while its parent is still initializing, the child's declared views spawn before the parent's. A child view that mounts on its parent's view then has nothing to mount on. An element's declared views should always spawn after its parent's. A child that is discarded before the parent finishes, or whose parent is discarded, should get no views.

Today SpawnDeclaredViews reads the model's SpawnsView attributes right away and spawns one view per distinct view type, keeping the class's own attribute over an inherited one. It never checks the model's place in the tree. Elements created inside a parent's initialization therefore finish first and spawn their views while the parent has none yet. I want to defer instead of reordering callers. If the model is an Element whose Parent is not IsFullyInitialized and not WasDiscarded, I put it in a list keyed by the parent and return. When the parent's own declared views are spawned, I take out its list and run SpawnDeclaredViews on each child that has not been discarded.

Because this recurses, grandchildren held on a child come out naturally once that child's views exist. If the parent is already discarded, the child is not held and spawns its views straight away. I still need to check whether that case should instead drop the child. The map holds model references, so a parent discarded before it ever spawns views would leave its list in the map. That probably needs clearing in DiscardViewsOf or wherever discards are handled. Tests should pin three things: a child initialized inside its parent gets its views only after the parent's, a child discarded meanwhile gets none, and nesting deeper than one level keeps the order.